The template-match settings of a camera tool do not survive a save and reload. The text the match structure writes out begins with a header that its own reader rejects, so a saved tool can never be read back. Even when the header is accepted, the Morphology flag is cut from the wrong place and fails to convert. Match settings should round-trip exactly: what GetString writes, SetObj should accept and restore field for field. The header should be 图形匹配, the tool type name the form already uses, so stored tool strings are labelled by their type.

Right now the match parameter structure writes one header and reads another. GetString starts its tab-separated text with "MatchParameter". SetObj splits the text and only carries on when the first field is "SendData", and the comment above it admits that feeding GetString's output back returns False. For any tool saved this way, the read-back path gives up before it looks at a single value.

A second fault sits behind the first. Each field carries a "Name:" prefix, and SetObj strips it with Remove(0, n) before converting. For ErEN the count is 5 and for DefaultEN it is 10, which fit "ErEN:" and "DefaultEN:". MorphologyEN uses 6, but "MorphologyEN:" is 13 characters. The leftover text still holds letters and the colon, so CInt throws. Fixing only the header would move the failure from a False return to an exception on field 17, so both faults have to be fixed together.

For the header, I could teach SetObj to accept "MatchParameter", or to accept several headers. I would rather make both sides use the same single word, and 图形匹配 is the natural choice. It is the NI_Type member the form already uses for template matching, and the tool strings go into a per-product NI.ini keyed by camera. A header named after the tool type reads consistently there, and probably lines up with how the other tool types label their strings. I still need to check that. Keeping one literal on both sides also stops the two from drifting apart again.

Edge cases. Any text still sent with a "SendData" header will stop being accepted, so I need to check whether anything else builds that string before I drop it. Strings already saved with "MatchParameter" were never readable, so nothing that worked before is lost. SetObj still requires exactly 20 fields, and GetString still writes the header plus 19 values, so the count needs no change. Numbers are still written with the current culture, so a decimal separator that differs between writer and reader remains a risk. The flags go out as 1 or 0 through Math.Abs, which CBool reads correctly. The comment above the Select Case names "SendData" and "MatchParameter" and will be stale after this, so it should be rewritten to match.

A test should build a structure with distinctive values for all nineteen fields, pass GetString's output to SetObj, and check that it returns True and that every field matches. It should do this with MorphologyEN both True and False, since that flag is the one that used to break. A second check should confirm that a string with any other header is still rejected.